The test helper that simulates a fresh launch resets the world, the game's plain singletons and the popup queue, but not the wave manager's static count of waiting spawners. Every caller must remember to clear it separately. A fresh launch should reset that count too, so no caller can forget it.

At present, TestSetup.NewProcess destroys the world, drops dead listeners and clears the popup queue. It leaves WaveManager's static _nbShootZoneAndSpawnPointAwakenButNotStarted untouched. Two callers patch around this by clearing that static right after calling NewProcess: the Launch helper, and a private NewProcess wrapper in the level-boot tests. The count is probably what the wave manager uses to decide whether spawners are still awaiting start. A value left over from an earlier test would then make a supposedly fresh process believe a level is half-started. A new caller that forgets the extra line would silently inherit that stale count.

I'll move the ClearStatic call into NewProcess itself, after ClearPopupQueue, and extend its summary to name the count. Then Launch drops its own clear. Boot calls TestSetup.NewProcess directly, and the private wrapper goes away because it would just duplicate NewProcess. Keeping the wrapper would leave two names for one reset. A test should check that after NewProcess the count reads zero even when an earlier test left it nonzero.